The multi-stiffener entry in the basic-data stiffener view model no longer fits the current stiffener data model. It uses the old property names, profile-type and country values, ID field, serializer calls and combo-box fields, so it does not build. We need it to build and to work again. A new multi-stiffener should be saved as a user-defined MSTF entry and get the next free stiffener ID. Its rows should link back to it. The row picker should list "No Stiffener" and then every ordinary stiffener, showing each one's name against its ID.

The multi-stiffener code in this view model was written against an older shape of the entities. It sets `StiffenerProfileType` to `StiffenerProfileType.MultiStiffener` and `Country` to `EnumCountry.USA` on both `m_MultiStiffenerModel` and the `temp` copy. It links the first MS row through `ID.Value`. It copies `temp` through `sqliteDBManager.Serialize` and `Deserialize`, numbers the new entry from `Stiffeners.Max(p => p.ID.Value)`, and fills `ComboValues` through `Text` and `Value`. The current model calls these things something else. The profile type is `ProfileType`, the stiffener's number is `StiffProfID`, and the enum values for this kind of entry are `MSTF` and `UserDefined`. The database manager's round trip is `ObjectToByteArray` and `ByteArrayToObject`. A combo entry probably carries `Key` and `Value` rather than `Value` and `Text`.

I could add alias properties under the old names, and some aliasing goes into the entities anyway. `Filename`, `ModifiedBy` and `CreatedBy` map onto `Description`, `Type` and a new attribute. `CountryStiffenerModels` and `StiffenerModelMSCollection` map onto the flat-bar and web collections, and `MultiStiffenerID` goes on `StiffenerModelMS`. That aliasing covers names with no direct counterpart. For the profile type, the ID, the enum members and the serializer, the model already has a proper name. A second name for the same attribute or enum value would only cause confusion, so I use the model's own names here. Country also changes in meaning, not just in name. A multi-stiffener built by hand belongs to no national library, so `UserDefined` fits it better than `USA`, and it agrees with `CreatedBy` being "USERDEF". I also import `Csrs.DataModelEntities.Model.Resources`. The fully qualified `MultiStiffenerModel` references still work, but the import makes types such as `StiffenerModelMS` resolve.

The numbering logic stays as it is, only re-keyed. If `Stiffeners` is non-empty, the new entry gets the largest `StiffProfID` plus one. Otherwise it gets 1. The comment's example still holds: a maximum of 7 gives 8. The object that ends up in `Stiffeners` is still the deserialized copy, not `temp`, and it is still cast to `StiffenersModel` before it is added. That cast depends on `MultiStiffenerModel` being a `StiffenersModel`, which I should confirm. Only the first MS row gets the multi-stiffener link. `First()` still throws if `StiffenerModelMSCollection` is empty, and the new-entry path guards against that by adding one blank flat row and one MS row up front.

In the new-entry path, the multi-stiffener is marked `MSTF` and the blank child section `Flat`, and every member of `CountryStiffenerModels` is forced to `Flat` on save. The picker is rebuilt from scratch. "No Stiffener" goes first, now as the entry's `Value` with no key. Then comes each stiffener whose `ProfileType` is neither `MSTF` nor `None`, keyed by `StiffProfID` as a string with its `Filename` as the value. Whatever binds to `SlectedSteiffenerColl` in the view probably displays `Text` and selects by `Value` today. Those bindings need a look so they read `Value` for display and `Key` for selection.

Other parts have to come with this. The view model needs `SelectedStiffenerList`, `SlectedSteiffenerColl`, `m_ShowMessage` and the input-option flags declared. The entity aliases named above have to exist. `SqliteDBManager` must actually expose `ObjectToByteArray` and a type-taking `ByteArrayToObject`, which I should check rather than assume.

A test should build a multi-stiffener with one flat row and save it. It should then check that the stored entry has `ProfileType` `MSTF`, `Country` `UserDefined`, `CreatedBy` "USERDEF" and `ModifiedBy` "MultiSection". It should check that its ID is the current maximum plus one, or 1 on an empty list, and that child rows are `Flat`. It should also check that the first MS row carries the multi-stiffener's `StiffProfID`. A second test should check the picker. "No Stiffener" should come first, `MSTF` and `None` entries should be left out, and each remaining stiffener should be keyed by its ID and valued by its file name.